Resetting replication status doesn't work. The reset is meant to mark every table's replication state as undone and clear its last key, thread id and record count, so the next import starts over. Instead it updates the Item table, leaving REPLICATIONSTATUS untouched. Replication also needs to record, per table, the server's max key next to the last key, so paged imports can continue up to that key.

In ReplicationStatusRepository, the reset method opens a connection and runs "update Item set STATE ='U', LASTKEY = '', THREADID = '', RECORDCOUNT = 0". Those are REPLICATIONSTATUS columns. The statement points at the wrong table, so the reset either fails or changes Item instead of the replication bookkeeping. The fix is to target REPLICATIONSTATUS with the same SET clause and no WHERE, so every table's row is reset.

I'm also making the class partial. That lets a second file add a Save overload that takes maxKey and writes the MAXKEY column, plus a GetLastKey that returns both lastKey and maxKey through sqlSelectByPK. Keeping this in a separate partial file is better than growing the main file, because the existing Save and sqlSelectByPK stay as they are and the new overload calls the old Save before writing MAXKEY. The reset doesn't clear MAXKEY. I still need to check whether the REPLICATIONSTATUS schema defines a MAXKEY column. A test should run the reset and confirm that every REPLICATIONSTATUS row ends with STATE 'U', an empty LASTKEY and THREADID, and RECORDCOUNT 0, and that Item is left alone.